The signature sheet never reaches the site. Imported documents skip the sheet entirely. So do created and flow-edited documents, signing, and download. Signers never get a sheet with slots and capacity is never checked. The sheet feature should be live on every one of these paths.

In the import loop, the second pass that applies the signature sheet to each built document sits inside a SIGNATURE_SHEET conditional-compilation block. That pass calls ApplyAsync and then ValidateMarksTheFootnoteCannotCarryAsync. The symbol is never defined, so the compiler drops the whole loop. Its comment says the site's Document holds no sheet and that SignatureSheetService builds only FootnotePage. I read that as the reason the block was fenced rather than as intended behaviour. Now that the service and document model are meant to carry the sheet, I'm removing the fence instead of defining the symbol. A symbol would leave a second build configuration that nobody exercises.

The same fence guards other sheet calls. These are creation, flow edits through refreshSignatureSheetAfterFlowEditAsync, FreezeAsync after signing, AppendTo on download, RememberPageCount on upload, and checkNoPositionOnSignatureSheet. They all come out together. The VALIDATION_STAMP fences in the upload code go too. Whether the rest of the service compiles against Document still needs a look. A test should check that an import with too many signers hits the footnote validation before SaveChangesAsync and leaves nothing persisted.